When the pre-power-transfer test checks for a capability-packet retry, the ten-minute wait is computed from every capability packet in the whole message history, including those from earlier steps. The wait should be based only on packets received during the current step, and it must not crash when there are none.

Right now, when the attempt fails and the last Qi message is a capability packet (with no over-temperature condition), I collect all capability packets from `QiMsgList` with `FindAll`. I then take `Last().dStopTime - First().dStartTime` as the elapsed time. Because the list keeps messages from earlier steps, `First()` can be a stale packet from long before this step. That makes `TimetoComplete` too large, and the remaining delay inside `_10_MinutesDelay` comes out shorter than it should, or is skipped. `iQImsgCount` probably records the list length at the start of this step, so skipping that many messages limits the window to this step's packets.

Once I filter this way, the result can in principle be empty. The outer check looks at the last message in the whole list, and if `iQImsgCount` was captured late, that packet might sit before the skip point. `Last()` would then throw. So I guard on `Count` and fall back to 0, which gives the full ten-minute delay. A test should cover two cases: older capability packets from prior steps do not shorten the wait, and an empty filtered set gives the full wait without throwing.